The default treatment category, key 10 ("Niet Gedefinieerd"), has the two-character code ND. Today it cannot be saved, because every code must have at least 3 characters. The guard that keeps category 10 active also fails to trigger, since it looks at the code text and not at the key. Editing the default category should work, and it must stay active.

Right now Bewaar checks tbBehandelCategorieCode.Text.Length < 3 for every record. The default category, key 10, has the code ND, so any save of it aborts with "Geef een code van minimaal 3 tekens". The later check meant to protect that same category compares tbBehandelCategorieCode.Text with "10". The code is ND, not 10, so that check never fires for the real record; only the length check stops the default category from being set inactive. Both checks confuse the category's code with its key.

I will key both checks on tbKeyValue.Text == "10". The length rule gets an exception for that key, and the active guard uses the key. I could instead allow a short code whenever it equals "ND", but then a new record could take a two-character code. Tying it to the key is narrower. The name-length check in between stays as it is. Tests should pin down four cases: key 10 with code ND saves; key 10 with cbActief unchecked is refused; other keys with a code shorter than 3 are still refused; and a record whose code is "10" but whose key is different can be deactivated.